The top-level `analyse` entry point still uses the old names for the program AST, the environment record, the module record and several helpers. The rest of the semantic analyser has already moved to the new vocabulary (for example `EnvVarTable`, `TypeTable`, `typeContext`, `stat.pos`), so this file no longer lines up with the definitions it depends on. It should use the current names while behaving exactly as before: same module naming, same merging of types and members, same split between warnings and errors. That way the analyser builds as one consistent piece again.

Today `analyse` pairs each module with its name to build `envs`, and makes three shared mutable cells, `tyEnv`, `dEnv` and `warnings`. It loads the current module into the environment and rebuilds that environment so it carries this program's module name. Then it applies imports in order and folds every top-level item. Afterwards it merges the collected types and members into the module record and wraps the global statements in a synthetic `@main` function. The logic is sound. The trouble is that nearly every member it touches is spelled the old way: `ast.AstModuleName`, `ast.Imports`, `ast.GlobalStatement` and `ast.AstFileName`, the `Env` fields `env`, `types`, `members` and `is_borrow`, and the module fields `TyMembers`, `Members`, `Name` and `Deps`.

The neighbouring analyser code already reads `env.EnvVarTable`, `env.TypeTable`, `env.typeContext` and `env.lambdaCounter`. It also uses helper singletons with descriptive instance names such as `ConstVarTupleFactoryInstance`, and pulls module types in through `using static DyScriptCompiler.Module`. So the definitions have been renamed underneath this file. What I need to do is point `analyse` at the new names. I do not need to change what it computes.

The code suggests one alternative: keep compatibility aliases on the AST, `Env` and module types so that the old names still resolve. I would rather not. Two names for every field would make the analyser harder to read, and the other files have already committed to the new spellings. So I will add the `using static` for `Module`, so that `DyModule` and `DyModuleTypeMember` resolve as they do elsewhere. Then I will update the accesses: `moduleName`, `imports`, `program` and `source` on the AST; `types`, `members`, `name` and `dependencies` on the module. I will also switch to `ModuleNamePairerInstance`, to `DynamicVarIntroducer` for the `addEnvVar` function, and to `returnSemantics` in place of `blockTy` for the global function's return type. I still need to check that `returnSemantics` really computes the same thing `blockTy` did, and that `DynamicVarIntroducer` writes into `dEnv` the same way the old adder did. The later member merge depends on that.

The `Env` reconstruction is the delicate part. It is positional, so I have to match the new field order: `EnvVarTable`, `TypeTable`, `typeContext`, then the module name in the fourth slot, then `lambdaCounter`, `anonymousRecordCounter` and `tempVarCounter`. In another file the fourth slot is passed `env.nameContext`, so the module name probably lands in the name-context field. That fits the comment that the rebuilt env should hold this program's module. If I mix up the three counters here, the types still check and nothing fails loudly, so I will compare them against the constructor carefully.

Some edge cases must keep working. A program with no module declaration is analysed as "main". Its global function is named from the file, so "scripts/foo.dy" gives "module_foo@main", while a declared "Bar" gives "Bar@main". The result is an error only when the fold's fourth item is non-empty. Entries in `warnings` never turn the result into an error. The merged types and members must still be computed after the fold, because `tyEnv` and `dEnv` are only complete once every declaration has been visited.

Tests should cover the following. First, the global function name in both the undeclared and the declared module case. Second, that the tree's file name equals the program's `source`. Third, that types and members declared at top level appear in the returned module alongside the ones loaded from before. Fourth, that imports are visible to declarations. Finally, that a program with only warnings still returns `Ok` with those warnings attached, while a fold error returns `Error`.